The academic tracking form page crashes when the active student has no level (seviye) record for the current school year. Building the form fetches the student's level for CurrentUser.AktifOgrenciID and CurrentUser.DersYiliID and assumes a row always exists, so a missing record throws an error instead of rendering. This happens in two places in the page. The page should still load in that case and continue to the course lookup without throwing.

In both form-building blocks, right after the top and bottom rows are added to the table, the code calls OgrenciSeviyeDAL().find_byOgrenciIDDersYiliID with the active student and school year. It then reads Tables[0].Rows[0]["OgrenciSeviyeID"] directly. When the query returns no rows, Rows[0] throws, which aborts the whole rendering path. That is a realistic case, for example a student who has not yet been assigned a level for the current year.

My fix is to keep the row collection in a local, check Count > 0, and fall back to an empty string for ogrenciSeviyeID when there is nothing. I'm choosing the empty string rather than returning early or showing a message because the value is already a string passed to AkademikTakipFormTanimlariDAL().findOgrenciDersleri. An empty ID probably makes that query return no courses, so the form renders empty instead of failing. I still need to check that findOgrenciDersleri handles an empty string sensibly, for instance by not trying to parse it as a number in a way that throws. The Tables[0] access itself stays unguarded, so I'm assuming the DAL always returns at least one table.

The same expression appears at both call sites, and both need the identical guard. A test should cover a student with no level row for the active school year and confirm that both paths build the table without an exception. It should also cover a student who has a row and confirm that the ID is still passed through unchanged.